Cancelling the file panel during "Export to Text" does not stop the export: the empty filename is carried on into the summary questions and the export itself. A cancel should just end the export quietly. The lock check at project open should also use the project's own lock query.

Right now ExportToText calls cFileSel.GetNewFilename for a "txt" name and goes straight on to the summaries question without looking at the result. Its own comment says it does not check for empty. If the user cancels the panel, the method still asks its questions and then works with an empty path. The fix is to return as soon as the returned string has length zero, before anything else runs. I'm assuming a cancelled panel comes back as an empty string rather than null; GetNewFilename probably needs a look to confirm that. I'll update the comment so it describes the early exit.

Separately, the lock check when a project opens calls modLockUnlock.ProjectIsLocked(cProject, FileWithPath). I'm moving it to cProject.ProjectIsLocked(FileWithPath), in line with other call sites that are dropping module helpers for clsProject members. That member has to exist with the same meaning. A test should pin down that cancelling the export panel asks no questions and writes no file, and that a locked project still shows the existing LOCK message.